Starting the program with the SETUP argument has no test coverage. It is unproven that the password box appears, that entering the configured password opens the setup window, and that the main window then hides rather than staying beside setup. A regression here locks users out of configuration.

I want a test for the setup-only start, where Form1.NurSetup is set. It should check that the main window becomes visible with EnterPW shown. Typing the password from the LAYOUT element ("geheim") into EnterPW and clicking Csetup should then make the setup form visible. The main window should then stop being visible. I run the click on the UI thread through ProgramHost.OnUi, and I use WaitFor for the main window's visibility checks because the window state changes asynchronously.

The harness is the harder part. In this mode Load waits for setup to close and runs the UI from its own wait loop. So ProgramHost.Start needs an optional setupOnly flag. With it set, Start sets NurSetup, creates the UiControl and signals ready before Application.Run, because Load probably never returns to fire the usual ready signal. Stop needs a separate path too. That wait loop ends the process when it finishes, and Mono cannot abort a thread inside its On Error Resume Next. So I hide setup and the form, then end the window thread in place with pthread_exit from libc. Afterwards I reset NurSetup and clear Form, so that later tests start cleanly.